Trees need sticky notes that are saved in the tree file itself, so they persist across sessions. The tree-level code that wants to expose sticky notes has no way to reach note storage through the SQLite database manager, the way it already reaches journals, sync data and FamilySearch hints. The SQLite manager should offer sticky-note access that follows the same lifetime and disposal rules as those.

The SQLite database manager builds each data-object provider lazily in its constructor. Each one is a Lazy with LazyThreadSafetyMode.ExecutionAndPublication wrapped around a constructor that takes this.DatabaseQueue, as with the journal and sync providers. A public Get…Provider method then throws ObjectDisposedException("SQLiteDatabaseManager") once IsDisposed is set and otherwise returns .Value. The manager interface is gaining GetStickyNoteProvider returning QDT.IStickyNoteProvider, so this class has to implement it, or the build breaks. The tree object above it will create its sticky-note manager on first use from _dbNext.Storage.IDatabaseManager().GetStickyNoteProvider().

I follow the existing pattern rather than building the provider eagerly or giving it its own queue. Lazy creation means opening a tree that never touches sticky notes costs nothing. ExecutionAndPublication ensures concurrent first callers share one instance. Using the main DatabaseQueue keeps note reads and writes serialized with everything else. The SQLiteStickyNoteProvider class itself, and probably its table schema, are added elsewhere and still need a look.

I should also check whether the other providers are registered in _sqlDisposableObjects or torn down on dispose, and match that. Tests should pin down three things: repeated calls return the same instance, a call after disposal throws ObjectDisposedException, and a note written through the provider survives reopening the tree.